The room view is pooled and reused, so state from an earlier room leaks into the next one. A guest who presses Ready before picking a character hits a null role and throws. A guest who is kicked while ready goes back to the lobby and opens a room of her own, but that room still shows her in the friend slot and has the role choices locked. Ready with no role should do nothing, and a room entered as host after being a guest should start clean, with roles selectable and the friend slot free.

This view sets `uiewType.pool = true`, so the same instance is reused. Its own comment says OnSpawn resets per-room state, but UIManager calls OnSpawn only when it creates the view, not each time a reused view enters a room. OnSpawn clears `_selectedSkin` and `_selectedRole`. It does not re-enable the role slots, which readying probably disabled through RoleSlotToggle. As a result a guest's leftovers (her own entry in friendSlot1, locked roles) are still there when she later opens a room as host. OnClickReady also reads `_selectedRole.config.id` without checking it, so pressing Ready before picking a role throws.

The fix has three parts. First, guard OnClickReady so it returns when no role is set. Second, have OnSpawn call `RoleSlotToggle(true)` so the roles come back. Third, call OnSpawn explicitly on entry. In AsGuest, when the incoming player is this client, I reset unconditionally because a joined room should start fresh. In AsHost I reset only when friendSlot1 holds this client's own id. That condition marks a view last used as a guest. A host who leaves and re-enters her own room should keep her setup, so I avoid an unconditional reset there. I also update the pool comment to say that AsHost and AsGuest now run the reset themselves.

A test should cover the full path. Accept an invite, click Ready with no role and expect no exception, then pick a role and reach the ready state. Next, get kicked, go back, and start matchmaking. In the new room, the first role should be interactable, friendSlot1 should show its invite button, and no player name should appear there.